The configurator's current-rating options skip 275 A and 400 A. That means a part such as MCD-04-0275-01-02 can't be built, and its code can't be decoded into its localized description. Both ratings should be selectable, with their EN/FR/DE/IT text and order codes.

The current-rating lookup maps each order-code suffix to a dictionary of EN, FR, DE and IT description strings plus an "OrderCode" entry. It has entries for -0250, -0350, -0375 and -0450, with nothing for 275 A or 400 A. Building or decoding a part with -0275 or -0400 therefore has no text to show. I'll add both keys in numeric order, -0275 between -0250 and -0350 and -0400 between -0375 and -0450, in case anything lists the options in table order. Each one follows the existing wording pattern exactly ("Peak Current Rating = N A", "Courant max. = N A", and so on).

Whether these ratings are allowed for every frame and voltage probably depends on constraint rules elsewhere, and those still need a look. For the test, I'll move the frame-D, -04 build to MC_Current_Rating=-0275. It should assert the part number MCD-04-0275-01-02, the clip-text line "Peak Current Rating = 275 A", and that decoding that number succeeds.